In the daily-record handling of SaveDataManager, two loops split each saved daily entry into an array named `level`. That name is misleading: the entries hold daily data, and the whole ID is read from its first field. Rename the array in both places so its name matches its contents, without changing behaviour.

In two places inside SaveDataManager, a loop walks `dailyArray`. Each loop splits every entry on '/' into an array called `level`, parses its first element as a uint `dailyID`, compares that with `data.dailyID`, and sets `dailyFlag` on a match. The logic is correct, but calling a daily record's fields `level` suggests level data, probably by analogy with similar level-handling code elsewhere. That misleads anyone reading or changing the daily logic. I'm renaming the array to `dailyInfo` in both loops.

I'm keeping this to a local rename rather than pulling the split-and-parse into a shared helper. The two loops sit in different methods with different surrounding code, and a rename carries no behaviour risk. In each loop the declaration must change together with the index access on the next line, or the code won't compile. Edge cases such as malformed entries or a failing `uint.Parse` behave exactly as before. Any existing tests for daily save data should still pass unchanged, and no new test is needed.